The VWAP indicator's fields have numbered names such as sessionIterator_0 and sessionIterator_1. These names don't say which one follows the chart bars and which follows the calculation series. That makes the session and trading-day logic hard to read and easy to get wrong. The fields should have descriptive names, and behavior must stay the same.

In this file, during setup, sessionIterator_1 and sessionIterator_2 are built on BarsArray[0]. sessionIterator_0 follows the calculation series: it uses BarsArray[1] when addDataSeriesAvail is true and BarsArray[0] otherwise. The comment above them explains this, but only by number. I'm naming them after their roles, chartSessionIterator and calcSessionIterator, and updating the comment to match. I'm leaving sessionIterator_2 as it is for now, since its role is less clear. This is purely a rename, so behavior doesn't change.

The field declarations are in other parts of the indicator, along with the uses in GetPrimaryTradingDay, GetSecondaryTradingDay, the IsInSession check and the dtSessPrevEnd assignments. All of these have to change together or it won't compile. I'll do the related numbered fields in the same pass: the trading-day DateTimes, list_0, the calc mode, and the DX and alert brushes. There's no new logic to test. A build, plus a chart compared against the current output with and without the added data series, should be enough.